The Pub application services no longer compile against the updated ABP base classes. The CRUD overrides in the sign service use the old names `Create` and `Get`, and the base class no longer exposes those. Every override needs to match the async-suffixed base method names so the project builds and the custom behaviour still runs.

The sign service overrides `Create` and `Get` from its CRUD base class. The custom `Create` maps the input to an entity. The custom `Get` calls `base.Get`, then loads attachments through `attachmentManage.GetList("Pub_Sign", id)` and puts them into `AttFiles` on the result. The base now probably names these `CreateAsync` and `GetAsync`, so the old overrides have nothing to override and the build fails. The sibling services (ProductStandard, DictData, Warehouse, PubProduct) are being renamed the same way, including `Update`→`UpdateAsync`, `GetAll`→`GetAllAsync` and `Delete`→`DeleteAsync`.

I'll rename the two overrides and point the inner base call at `base.GetAsync`. Plain `new` methods with the old names would quietly stop being the entry points the framework calls, so renaming is the right fix. I'm leaving `entity.Result` as it is, although it still blocks on the task. A test should check that `GetAsync` returns `AttFiles` filled in and that `CreateAsync` still runs this class's custom logic. Callers that use the old names still need to be checked.